In the Shoreline Tracer Windows code that plays the completion sound, the local variable holding the sound file's path is called `adaPath`. The name is unclear and says nothing about what the variable holds. The variable's whole life runs through the tada.wav lookup, the folder search fallback and the mp3 fallback beside the executable. It should have a descriptive name so readers can follow that logic easily. Playback behaviour must not change.

The method starts from the hard-coded C:\Windows\Media\tada.wav. If that file is missing, it searches a set of folders recursively for "tada.wav" and takes the first match. If that also fails, it falls back to "Ta Da.mp3" in the executable's directory. It opens the file with `player` only if the final path exists, and it attaches the MediaFailed handler after Open and before Play. All of this runs through one local string named `adaPath`. The name is unclear, and it reads like a typo or some unrelated acronym. That makes the fallback chain harder to follow than it should be.

I'm renaming it to `soundPath`, which matches what it holds at every stage: a wav or an mp3. This is a pure local rename. I'll change every read and assignment, including the one inside the search loop's `break` branch, and leave the strings, conditions and try/catch structure as they are. The variable is local, so nothing outside the method is affected. No new test is needed beyond checking that it compiles and that the sound still plays in the same situations as before.